The texture rotation extension works, but its inner loop is hard to follow. The per-step rotation offsets and the running source coordinates have cryptic names like xxx, xyx, xxy, xyy, xyxa and xyya, and these give no hint of which axis each one moves along. Anyone who maintains or debugs the rotation has to decode the math from scratch. The variables should read clearly, and rotation output must stay exactly the same.

The rotation routine computes four rotated unit steps. RotateX and RotateY of the vector (1, 0) give the source-coordinate change per step of output x. RotateX and RotateY of (0, 1) give the change per step of output y. The outer loop walks i across tex.width, and for each column the inner loop walks ii across tex.height. Before the inner loop, the outer loop copies x1a and y1a into running source coordinates, and the inner loop samples GetPixel at them and advances them by the y-direction steps. The outer loop then advances x1a and y1a by the x-direction steps. The logic is sound. The trouble is that names like xxx, xyx, xxy and xyy only loosely encode which component moves along which output axis, and xyxa and xyya hide that they are simply the current source position.

I'm doing a pure rename with no restructuring. That keeps the risk at zero and keeps the output bit-for-bit identical. The steps become stepXAlongX, stepYAlongX, stepXAlongY and stepYAlongY, and the running coordinates become sourceX and sourceY. The existing comment that explains the steps needs updating to the new names. I leave x1a, y1a and the redundant Mathf.FloorToInt on integer indices alone so the change stays narrow. The variables are local, so no other code depends on them. Nothing new needs testing. Any existing test comparing a rotated texture against expected pixels should pass unchanged, and a rotation by a non-trivial angle would confirm the swap of step names didn't cross axes.